The Accounts menu has a single account import entry, with no way to say whether the file holds receivable (customer) or payable (supplier) accounts. Users importing suppliers need the import to create payable accounts, with the correct account type, entity and direct credit bank account. The import should be offered as two entries, one for receivable and one for payable accounts. There are also no tests for two bulk tools: account import, and turning due direct debits into a cash book transaction. Both write many records in one go, so regressions are costly. Both need test coverage.

Today the Accounts menu lists "AccountImportForm" once, with no argument. Other forms in that list, such as "AccountPointsLevelAutoCreateForm", already appear twice, once with " IsReceivableAccount" and once with " IsPayableAccount". That is the menu's existing way to tell a form which ledger it serves. An import with no such flag has to guess or assume one side, so a supplier file cannot reliably produce payable accounts. I'll follow the existing pattern and register the import under both flags. I won't add a ledger column to the file or a prompt inside the form, because the menu convention already covers this and keeps the form consistent with its neighbours. The form itself probably needs to read the argument and choose the payable or receivable subtype. That still needs a look at how the other flagged forms parse it.

For the import test I want a realistic payable case. I'll create an account type group and an account type, make that type the group's DefaultAccountType, and point both PayableManager and ReceivableManager at the group. Then I'll create an entity and write a small CSV with the header AccountCode, EntityCode, Active, ContractGroupCode, BankAccount. The row leaves ContractGroupCode empty, which covers the blank optional column, and gives a full bank number "12-3456-7890126-00".

The test opens the form through the test helper with " IsPayableAccount", with the same leading space the menu string uses. It sets the path in pathFilenameEdit1 and accepts. The checks pin down several things. The status text stays empty. Account IMP1 exists and joins to PayableAccount, so the flag really selected the payable side. MainEntity is the entity I created. AccountType is the group's default type. The DirectCreditBankAccount links to a BankAccount whose AccountNo is "7890126", so the full number is split into its parts rather than stored whole.

A second accept must fail with "Already posted. You must exit before posting a second batch of transactions". That guards against the same file being imported twice in one session.

The direct debit test covers the other bulk path. I'll make an account whose group has the MAIN cash book bank account as its DefaultCashBookBankAccount, and give the account a DirectDebitBankAccount and a reference. Then I'll insert one DirectDebit of 75 dated today. Accepting DirectDebitCreateCashBookTransactionForm should leave the status empty and set PostedDateTime on the debit. It should also link the debit to a CashBookStatementTransaction whose analysis line carries amount 75 and the account. This fixes the intended behaviour: debits due are gathered into a cash book transaction for the group's bank account, and each debit is marked posted so it is not picked up again.

Both tests use distinct codes (DDC1, GIMP, TIMP, IMPENT, IMP1) so they don't clash with other fixtures. The import test writes its CSV to a temp path. I need to check that the payable import still works when the receivable manager points at the same group, and that other code calling the form with no argument is updated to pass a flag.